The enum that sets the cursor state passed to GeneralMethods.CursorAnimation is spelled CusorState, a typo that turns up everywhere the wait or normal cursor is set. It should be spelled correctly so the name reads properly and can be found by search, with cursor behaviour left exactly as it is.

Callers across the configuration tab plugin and the validator pass values such as CusorState.Wait, Normal, Busy, Waiting, End and Default to GeneralMethods.CursorAnimation. The enum name is misspelled. It works, but it looks wrong, it is easy to mistype when searching, and it spreads every time someone copies an existing call. In this file the Loaded handler sets the wait cursor before it resets the configuration sets or loads the parameters, and restores the normal cursor at the end. Those calls need the corrected name and nothing else.

I am renaming the enum itself rather than adding a correctly spelled alias. An alias would leave two names in use. Because this is a compile-time rename, every reference has to be updated in the same change, including the validator's Wait/End pair and the Default value used in a finally block. Otherwise the build breaks. Member names and values stay the same, so runtime behaviour does not change. A successful build plus a search that finds no remaining CusorState covers this. I still need to check whether anything outside these projects references the enum by name.